In the update helper, the check that refuses to install the same or an older version wraps its comparison in a redundant extra pair of parentheses. Behaviour is right, but the doubled parentheses make the line harder to read than the other `Need` checks beside it. Tidy it so it reads like the others, with no change in behaviour.

The line parses the manifest's "version" into `candidateVersion` and then calls `Need` with `(candidateVersion > new System.Version(Text(plan, "currentVersion")))`. The outer parentheses inside the call do nothing. The other `Need` calls next to it, such as the hash check and the directory-separation check, pass their boolean expressions bare. So this line stands out without any reason, and a reader may wonder whether the grouping means something. It doesn't: `>` on `System.Version` already yields a bool, and there is no other operator nearby for precedence to matter.

I'll drop the extra parentheses and keep the variable, the comparison direction and the message "禁止安装相同或更旧的版本" exactly as they are. That way a strictly newer version is still required, and an equal version is still rejected. I won't touch anything else, because the change is purely cosmetic and no other code depends on it. A test that feeds an equal version and an older version and expects refusal, and a newer one and expects success, should pass unchanged. That test is worth writing to confirm the strict greater-than still holds.